TimeZoneInfo values do not survive a JSON round trip through our serialization helpers. On read-back, the default serializer handles them instead of rebuilding them from their id. Saved objects that carry a time zone should deserialize with the correct zone restored.

Today `Deserialize<T>` passes only `LatLonConverter` to `JsonConvert.DeserializeObject`, and its own comment says `TimeZoneInfoConverter` is left out, so TimeZoneInfo is read by the default serializer. On top of that, the contract resolver's member filter drops every property with `CanWrite` false, though fields are always kept. TimeZoneInfo exposes its id as a read-only property, so the id is probably never written out. That leaves nothing the converter could rebuild the zone from.

The filter exists to drop properties that cannot be set back on read. I don't want to remove that rule wholesale, because other types rely on it. So I'm making one narrow exception: when `objectType.Name` is "TimeZoneInfo", read-only properties are kept as well. It's a name match, not a type check, so any other type named TimeZoneInfo would get the same treatment. With that exception in place, I'm registering `TimeZoneInfoConverter` alongside `LatLonConverter` in `Deserialize`.

The serialize path still needs a look, to confirm it emits the id in the shape the converter expects. A test should round-trip an object holding a non-local TimeZoneInfo and assert that the restored `Id` matches. It should also assert that read-only properties on other types are still omitted.